When a diameter is added to a material's velocity table, the duplicate check and the stored value use the text as typed. The field then corrects itself afterwards, so the table can disagree with what the field shows, and duplicates can slip through. Separately, when no band is selected, the velocity field should be cleared the same way the diameter field already is.

In the add-diameter path, the code reads textBoxDiameter.GetValue(), converts inches to millimetres when Settings.Instance.UnitsUsed is Imperial, and only then calls textBoxDiameter.Restrict(). The duplicate loop over listViewVelocities.Items and the stored entry therefore use the raw typed number. If Restrict changes it, probably by clamping or rounding to the field's limits, the field ends up showing one value while the list holds another. A restricted value that matches an existing diameter can also get past the duplicate check. The fix is to call Restrict first, so GetValue returns what the field displays. Converting the value and then restricting it some other way would split the field's rules across two places, so I won't do that. A test should enter an out-of-range or over-precise diameter in both unit systems and check that the stored value equals the displayed one and that a duplicate is rejected.

In the branch where no band is selected, textBoxDiameter.Text is set to "", but valmebexNumericEntryVelocity only has Restrict called on it. That leaves a stale velocity on screen. I'll set its Text to "" instead, so both fields are emptied together. The comment in each place needs updating to match.